The battler class carries one-shot attack and skill effect helpers that merely chain the two effect phases. Game code works in two phases, so these wrappers are probably dead weight and let tests skip the real path. They should go, and every caller should run both phases explicitly.

Today attack_effect simply calls attack_effect_part1 and then attack_effect_part2. skill_effect likewise runs obj_effect_part1 and then obj_effect_part2. The battle flow probably calls the two parts separately so something can happen between them. That leaves these combined entry points as a second, unused way in, and only the tests depend on them. I'm removing both so there is one path to exercise. I'll check the rest of the project for remaining callers before deleting. item_effect stays for now, because the test helper still goes through it for items.

The test helpers change to call part1 then part2 for attacks and skills, including the damage-stats loop that hits the slime until its hp drops. The sleep-skill test also has to run both parts before it asserts that state 3 was added. The dead-Ann case only needs attack_effect_part1, since the assertion there is that a hit on a dead target sets skipped. Tests should pin down that splitting the calls keeps the same damage, state and skip results.